Timers for a decoder are matched on decoder ID alone. With several units, a decoder with the same ID on another unit makes the dialog think a timer already exists. Starting a new timer also stops and removes the other unit's timer. Timers should apply per unit and decoder.

In two places the dialog scans MXChannelTimer.TimerCollection and keys only on Timer.DecoderID == m_DecoderID. The first is the setup loop that disables StartButton and, for a timer that is not in interval mode, does more work that still needs a look. The second is the start path, which calls StopTimer and RemoveTimerAt on every match before adding the new timer. Decoder IDs probably repeat across units. So a timer on unit A wrongly disables the start button for the same decoder number on unit B, and starting B silently kills A's timer. The dialog already holds m_Unit, and MXTimer exposes Unit, so the identity is really the pair. I add Timer.Unit == m_Unit to both conditions rather than inventing a composite key elsewhere.

One edge case: the removal loop increments i after RemoveTimerAt, so it would skip a timer that follows a removed match. That is probably harmless if at most one timer exists per unit and decoder, but it is worth checking. A test should place timers on two units with the same decoder ID. It should confirm that opening unit B leaves StartButton enabled, and that starting B leaves A's timer running and in the collection.